The big-endian field readers in the animation archive code have one-letter names, `U` and `I`. These names say nothing about what the helpers do. They also sit near `Put`, `Float` and `PutFloat`, which do have descriptive names. When someone reads `Parse`, `TimeRange`, `ConvertClip` or `Merge`, they have to scroll back to find out that `U` reads an unsigned 32-bit word and `I` reads a checked signed one. I want these helpers to have clear names so the header and record validation reads plainly. Behaviour, exception types and messages must not change.

Every 32-bit field is read through two tiny helpers. `U` checks that four bytes are available at the given position and throws InvalidDataException("Truncated animation archive.") otherwise. It then assembles a big-endian uint. `I` wraps `U` in a checked cast to int, so a value above int.MaxValue raises OverflowException instead of turning negative. The helpers behave correctly. The problem is only their names. `Parse` packs many reads into a few dense lines (magic, version, count, index offset, record size, data start), and reads like `U(b, 0)`, `I(b, 36)`, `I(b, 44)` give the reader nothing to hold on to. The nearby `Put`, `Float` and `PutFloat` show the naming style the file already uses.

I plan to rename `U` to `Read` and `I` to `ReadInt`. `Read` pairs with `Put` as a read/write couple, and `ReadInt` makes clear that it is the signed, checked variant built on `Read`. I considered names that state the width and endianness, like ReadUInt32BE. The doc comment above the helper already says archive fields are big-endian, though, and the short names keep the dense validation lines readable. I also want to avoid anything that suggests these are BitConverter-style little-endian reads. Another option is to move to BinaryPrimitives. That would change how truncation is reported, because the bounds check and its message live in `U` today, so I am not doing it. This change is a rename only.

The call sites are the magic and version checks and the index-header reads in `Parse`, the per-record key, size and offset reads, and `Float`, which reinterprets the raw word as a single. They also include the bone count and channel words in `TimeRange`, the frame count and channel words in `ConvertClip`, and the type check at offset 20 in `Merge`. Every one of them has to switch. Where the old code used `I`, the new code must use `ReadInt`, not `Read`, so that each field keeps its signedness and overflow behaviour. This matters most for the counts and offsets that feed later bounds arithmetic, such as `n`, `e`, `d`, `z`, `bones` and `frames`. Putting `Read` there would quietly make them uint and change the comparisons. The reverse matters too. The channel word `c` is compared against uint.MaxValue as the unused-slot marker, and a `ReadInt` there would throw on that value.

The helpers are private static, so nothing outside the containing type should reference them. I still need to search the rest of the class for any stray `U(` or `I(` calls beyond the ones I know about. I also need to make sure no other member already has the name `Read` or `ReadInt` with a matching signature, since that would cause an ambiguity or a hidden overload.

The edge cases to preserve are the existing ones. A negative position or one past Length − 4 still throws the truncation message. An oversized signed field still throws OverflowException. The all-ones channel sentinel is still skipped before the `channels.Count` check.

For tests, the existing merge tests should pass unchanged. The useful things to pin down are that a file too short for the header raises InvalidDataException with the truncation message, and that a wrong magic raises "Unsupported animation archive.". A count field of 0x80000000 should raise OverflowException rather than an index-validation message. A round trip through `Merge` of a well-formed bank with one archive should also produce byte-identical output to before the rename.